There is no test showing that pressing Cancel on the login window at startup ends the program. Startup should open MDIForm, then LoginMode, and stop there when the user cancels. A test should pin this down so the exit path does not quietly break.

MDIForm.Main starts the program and shows LoginMode right after MDIForm. The startup tests have no case for the user backing out of the login. I set LoginMode.bOK to False and drive Main through PAnswer. The callback records the name of each form that appears, and when the form is a LoginMode it clicks btnCancel through PCtl. The assertion then checks that exactly MDIForm and LoginMode appeared, in that order. Any further window would mean the cancel did not end the program.

The tricky part is Application.Exit under Mono. It probably does not end the current run right away; the quit seems to stay pending and hit the next modal loop. Left alone, that pending quit could cut short a later test's dialog. So after PAnswer returns, I call Application.DoEvents to use it up. The existing online test that closes every window has the same leak, so it gets the same DoEvents call before its assertions.